Module and crew roles are identified by numbers that each part of the app defines for itself, while the judging network defines its own client type values. When these drift apart, a device can connect under one role and appear as another, or light the wrong status indicator. Every role number should match the judging network's client types.

Today BSAppData has only the plugin name constants. The role a module runs as is described elsewhere, for example through BSJudgingModeManager.JudgeType, which the head judge status view and BSJudgeClientController cast to int. Nothing ties those numbers to the values that BSJudgingNetworkClient actually reports, so the mapping can silently go wrong. I want one source of truth. I'll add a ModuleType enum to BSAppData whose members take their values straight from the BSJudgingNetworkClient TYPE_ constants. Judge, play-by-play, priority, GFX, beach commentator, the replay recorder station, replay control, priority LED, replay viewer and livestreaming each get an entry, so a cast always gives the network's value. Keeping a separate numbering with a conversion table would only bring back the drift I'm trying to remove.

BSCrewMember gets matching type and subtype enums. The status view and client controller compare against the network constants directly. The JudgeType uses elsewhere probably need a look. A test should check that each ModuleType cast equals its TYPE_ constant.